The dialog-answering helper used by the UI tests can leave a test stuck. If a modal dialog opens when no handler is left for it, or a handler throws while dealing with one, the dialog stays open and the action under test never returns. The test should fail with a clear message naming what went wrong, not hang the test run.

Today `Answer` polls every 200 ms for a visible modal form it has not handled yet. If the queue is empty, the tick returns at once and never marks the form, so an unexpected dialog sits there forever and blocks `action`. If a handler throws inside the tick, the exception comes out of a timer event on the message loop rather than reaching the test, and the dialog most likely stays up too. In both cases the run hangs instead of reporting anything.

I will treat both cases the same way inside the tick. An empty queue throws an `InvalidOperationException` whose text includes the dialog's `Text`. A try/catch around that check and the handler call records the message in a list and sets `shown.DialogResult` to `Cancel`, which closes the modal and lets `action` return. After the timer is disposed I assert that the list is empty, before the existing check that the queue has been used up. Since the form is added to `handled` before the handler runs, a failing dialog is not tried again. Tests should check that an extra dialog and a throwing handler each end in a failed assertion rather than a hang.